Four menu items are still missing from the game: "Check Matches", "Check Matches History", "Random Numbers Analysis" and "Random Numbers Analysis 2". A player wants to enter a ticket and see which numbers and gameballs match the last draw. They also want to see every past draw that ticket would have hit, with totals by how many numbers matched. And they want random draws of several sizes set beside the real frequencies, to judge whether the real results look any different from chance. The random analysis has to work even when there is no data file.

The Game class already has the pieces these features need. entry prompts for a ticket and refuses a wrong count or an out-of-range number. tally counts how often each number appears across a list of draws, most orders numbers by count, pick makes one random draw, show formats a draw by index, and write puts lines into a file under the game's output folder. The frequency output builds its percent column inline as 100.0 * times / draws formatted "0.00". The random analysis needs the same column, so I am moving that expression into a small static percent helper and using it in both places. That keeps the two reports formatted the same way.

Check Matches is the simplest. I take the entered numbers, split them at count into main numbers and gameballs, and intersect each part with nums.Last() and xballs.Last(). The message shows the last draw through show, then the number matched and the numbers themselves. The gameball line appears only when balls > 0. Invalid answers never get this far, because entry returns null and I do nothing. This relies on there being at least one draw.

The history feature is split in two, and I suspect the form's option runner works that way: one step prompts and a later step writes the output. So check_matches_history only stores the entry in a new checkNums field, and check_matches_history_output does the work. If checkNums is null, for example after a blank answer, the file has the single line "No numbers were entered." so an old result never lingers. Otherwise I count number matches and gameball matches for every draw. The draws are listed newest first, and only when either count is above zero, each as date, numbers matched and gameballs matched. After that come summary lines from count down to 0 giving how many draws matched that many numbers. The summary counts only main numbers, not gameballs, which matches what the test expects.

Random Numbers Analysis runs at several sizes. A public rng_range holds the sizes, and the runner probably loops over them calling random_generator, random_generator_sort and random_generator_output for each n. The tally and the order are kept between steps in rngTimes and rngOrder. The sort step takes n only to match the same call shape. Since every size goes into one randomnumbers.txt, the output step appends with File.AppendAllLines rather than calling write. That means something must clear the file before the first size and fill rng_range with the eight sizes the test expects. I still need to check that in the form or the runner. None of this reads nums, so it works when inputfilefound is false.

Random Numbers Analysis 2 reuses random_generator with nums.Count draws, so the random sample is the same size as the real history. For each number from 1 to max it writes the real count, the random count and their difference to randomanalyze.txt, then shows a message naming the file. This overwrites rngTimes, which is fine because the first analysis rebuilds it on every run.

The tests should pin down several things. The Check Matches message text should be exact, including matched numbers given out of order and an empty gameball list "()". Refusals for a short entry, a number above max, a zero gameball and an extra date field should be covered. The history file needs its exact lines and newest-first order, and the "No numbers were entered." reset after a blank answer. For the random file, each section's header should name the size. Its rows should cover 1 to 69, sum to size times five and be sorted by count descending, and the run should work without a data file. For the second analysis, the confirmation message should name the output path.